Since version 341, the hardware alias command stops taking alias settings from each hardware kind's command content service. It now reads them from a separate alias display service registered per kind. The GPIB interfaces (desktop, PXI, USB, ExpressCard and ENET-1000) register no such service. Their custom alias behaviour is therefore lost: genuine hardware with a driver no longer gets the board-number choices, and the missing-driver and non-genuine cases are not handled. Every GPIB interface kind should again show the intended alias display under 341's alias command.

Each GPIB interface kind is registered through one generic helper, RegisterGpibInterfaceServices. Today it takes one shared command content service, one driver service and one context help service. It registers the first two against the kind and hooks up context help through ContextHelpService. The comment above the calls says every supported kind needs all of these, and that new kinds go through this helper. ENET-1000 also gets an extra command content service for host name and IP.

The problem is the API split in 341. The alias override, once ConfigureHardwareAliasCommandCore on the command content service, is now GetHardwareAliasDisplaySettingsCore. It lives on its own HardwareAliasDisplayService subclass, and the alias command resolves that service per hardware kind. The GPIB alias logic is moving into GpibInterfaceHardwareAliasDisplayService. Nothing registers it yet, so the alias command probably falls back to default behaviour for all five kinds. The display type names change too: the alias is now read-only when the driver is missing or the hardware is not genuine, and a ComboBox with board-number choices otherwise.

I'll create one instance next to the shared command content service and thread it through the helper as a new HardwareAliasDisplayService parameter. The helper registers it against TKind alongside the other services. I could instead register it five times in a row, as the XNET plugin does. But the helper exists so that a new kind cannot miss a service, and a required parameter enforces that at compile time. One shared instance matches how the command content service is shared. That should be fine, since the override only reads the content passed to it, though a look at the base class for per-instance state is worthwhile.

The ENET-1000 kind keeps its second command content service for host name and IP. Alias display for ENET-1000 comes only from the shared GPIB alias service through the helper, so no extra alias registration is needed for it. I'll update the helper's summary to list the alias display service.

A test should resolve HardwareAliasDisplayService for each of the five kinds and get the GPIB implementation. It should also check the outcome of the settings: ReadOnlyTextBox when the matching discovery content has DriverNotInstalled or GpibHardwareNotGenuine set to true. Otherwise it should be ComboBox with board-number choices. That includes the case with no matching discovery content, which goes to the ComboBox branch.